The geometry helpers used by the Drx utilities now live in a separate Prilavel geometry library. This profile-holder class still types its profile bounding box with the old Drx type, so it does not line up with the code that produces or consumes that box. It should use the shared geometry library's bounding-box type.

This class keeps the face data used during profile processing: several DrxGeProfile fields, the Revit Face, an index and a flag. The mProfileBox field is still declared as DrxBoundingBoxUV. Nearby code is being moved to the Jalranix.PrilavelGeometry namespace; for example, DrxSolid is becoming PrilavelSolid in the roof and room-stair data code. This field should move with it and become PrilavelBoundingBoxUV, with a using for Jalranix.PrilavelGeometry. A type alias or a conversion wrapper would keep two bounding-box types alive side by side, so I am not taking that route.

The DrxGeProfile fields stay as they are. Whether every place that reads or assigns mProfileBox already works with the Prilavel type still needs a look. That includes checking the member names and the UV min/max semantics, since a silent difference there would shift profile bounds. A test should build a face profile and confirm that the bounding box's UV extents match the values from before the switch.